The test that checks each robot service (/eeepc1, /eeepc2) has exactly one subscriber calls host.Find(robot) twice per iteration in one dense reflection line. It should look the service up once and reuse it, so the check is easier to read and debug.

Inside the loop over "/eeepc1" and "/eeepc2", the test calls host.Find(robot) once to get the type, reads the private _submgrPort field through reflection, and then calls host.Find(robot) again to pass the instance to GetValue. Both calls should return the same service. Still, the second call is redundant, and it makes the line hard to read. If the two lookups ever disagreed, or one returned null, the failure would be confusing. I'll store the result in a local DsspServiceBase service and use it for both the GetType and the GetValue calls. That assumes Find returns DsspServiceBase or something assignable to it, which I still need to confirm.

The assertion itself stays as it is: Assert.Single over the Subscribers field of the subscription manager. This is a readability change, so the test should still pin down exactly one subscriber per robot after at least three iterations on each PC. The related controller edit, which drops the eager new Subscribe() initialisation of toPioneer, needs nothing from this test.